Two problems show up when working with the text/CSV connection. First, if I open my own transaction and then run SQLExecute, the call commits or rolls back my outer transaction itself, so a later Rollback of mine cannot undo the statement. The call should leave my transaction open for me to finish. Second, the text connection writes a Schema.ini into the data folder and leaves it behind. Disposing the connection, including through a using block, should remove that file.

Today, when paramInsideTransaction is true, the SQL execute path in the abstract DB connection calls StartTransaction. That call does nothing if a transaction is already open, but the finally block still commits or rolls back. The existing comment admits the finally block then acts on the caller's outer transaction. That is wrong for anyone who wraps several calls in one transaction. The fix is to clear paramInsideTransaction at entry when IsTransaction is already true, so nothing is started or finished on the caller's behalf. I prefer this over trying to track nesting depth, because one guard at the top keeps the finally block unchanged. With it, the test can call plain SQLExecute(sql) on its default arguments inside StartTransaction. Afterwards it checks that IsTransaction is still true and that Rollback brings the count back to 3.

For Schema.ini, ClsCommonConnectText gets IDisposable, and its Dispose deletes the generated file. I still need to check how that sits with any Dispose the base class already has. The tab-separated part of the test then opens the connection in a using block. After the block it asserts that Schema.ini no longer exists in the folder. The query result for note, "メモ,一", is still checked inside the block, which confirms the file was in effect while the connection was open.